When a player who has stepped out of their vehicle dies, recording the end of the level run breaks. That player has no vehicle at that moment, so the stats never get recorded. A death on foot should still end the run and log the player's colour.

Right now the death handler ends the level run through Bootstraper.Instance.StatsManager.EndLevelRun. It passes WorldOrder.GetCurrentLevelName(), the white and black stream times, the PlayerMode, and the colour, which it reads from player.Vehicle.Interactable_Color. The exit-vehicle mechanic lets a player leave their vehicle, so player.Vehicle can now be missing when they die. Dereferencing it then fails before trackedOneDeath is set and before the cooldown coroutine starts. The fix is to fall back to the player's own Interactable_Color when there is no vehicle. A vehicle that is present stays the source of the colour, so runs inside a vehicle record exactly what they did before.

I'm making the same kind of ownership fix in the vehicle collision code, which now rereads PlayerOwner because a vehicle left behind has no driver. Other places that reach through player.Vehicle probably need the same check. A test should kill a player who has exited through ExitVehicleMechanic and assert that Engine.Errors stays empty.